The data adapter that bridges Clarion files to ADO.NET has no tests for its failure paths. Two cases matter: filling from a file that has been closed, and updating a row whose record another station has deleted since the fill. Callers need both to fail as standard ADO.NET errors that they can catch, and the deleted-record case must carry the runtime's error code. A failed update must also leave the file's other records untouched. These behaviours should be pinned by tests so they cannot drift.

The existing tests cover the happy paths around the file runtime and ClaFileDataAdapter. Nothing checks what happens when the underlying Clarion operation fails. I want two tests that state the contract. The first opens the Customers() fixture, builds the adapter, then calls RTLProcs.CLOSE on the file and expects Fill into a DataTable named "Customer" to throw DataException. A bare runtime error or an exception from deep inside the file layer would not be acceptable there.

The second test simulates a concurrent delete. It fills a DataSet, then works on the file directly: it sets ID 3, does a GET on IdKey and a DELETE, and asserts ERRORCODE is 0. After that it renames Bob to Robert in the DataSet and calls Update. The adapter should raise DBConcurrencyException, which is what ADO.NET callers already handle for this situation. Its InnerException should carry the runtime code in Data["CODE"] equal to ErrData.recordNotFound, so a caller can still tell why the update failed. I also check side effects by walking IdKey with SET and NEXT and expecting exactly "5:alice" and "7:Charlie". That shows Bob was not re-added and the unmodified rows were left alone; the names are trimmed, probably because the name field is fixed-width. Those expected strings depend on the fixture contents, which I should confirm. I still need to check whether the adapter already wraps these errors this way. If it does not, the adapter has to change alongside these tests.